Several form tests each repeat the same boilerplate to show a WinForms form. Each one starts an STA thread, runs the form, uses a 50 ms timer to close stray message boxes, and waits up to 120 s for the form to close. The copies have already drifted apart. I want one shared way to show a form, act on it and close it, so each test only holds its own steps.

Today each test builds its own thread, calls Application.Run on its form, and wires a System.Windows.Forms.Timer that hands every other open form to some handler. It also hooks Shown to do its work and then close, and asserts Join(120000). The download test fills its text boxes and check boxes before Shown and only starts its timer inside Shown. The edit-scores test starts the timer first. I plan one static helper in the shared test class, next to the other helpers. It takes three arguments: a factory for the form, a callback that runs once the form is shown and gets a name-to-control finder, and a handler for the other open forms. The helper starts the timer, closes the form after the callback, and asserts the join. The factory runs on the STA thread, so the form is created on the thread that owns it.

The callback doesn't receive the form itself. Code that needs the form, such as invoking dgvAnswersSpeech_CellContentClick by reflection, can reach it through FindForm on a control. Setting fields now happens in Shown, not before Run, which should behave the same. The existing tests should pass unchanged, including the upload test. The assertion message inside the helper should still report the 120 s limit.